The comment above the rule that gives a power rank 3 is out of date. It says only that both neighbours must be ready, but the condition it describes also holds the power back when a tetration waits for its exponent. The comment should state the whole rule.

Right now a power gets target rank 3 only when all of these hold: ready(slots, power - 1) and ready(slots, power + 1) are true, awaited(slots, power, false) is false, and targetRank is above 3. The comment covers the readiness of the neighbours and the ranking against factorial, sqrt, multiplication, addition and function calls. It says nothing about the awaited check. A reader could take it that a power always binds once its neighbours are ready. They would then be puzzled when a pending tetration takes precedence. From the name and the way it is used, awaited probably reports whether a tetration is still waiting for the power's exponent operand. I should read its body to confirm this before I word the comment.

The code is not what needs fixing, only its description. I will add the missing clause to the existing comment and keep the precedence wording that still holds. I will not move the check into a separate branch, because that would change the control flow just to fix documentation. Behaviour stays the same, so no new test is needed. Any existing tests that parse a tetration next to a power should still pass unchanged.